When a cacheable request type gets its attached-entity cache attribute only through a base class, changes to the attached entities do not invalidate that request's cache. The type is picked up as attributed, but no entity-to-type pairs come out of it, so the cache goes stale without any error. Request types that inherit the attribute should be invalidated exactly as if they declared it directly.

GetAttributedTypes filters types with IsDefined(typeof(T), true), so inherited attributes count when choosing candidates. The follow-up read in the AttachedCacheEntityAttribute path then calls GetCustomAttributes(..., false). For a type that has the attribute only through its base class, that read returns an empty array, and the SelectMany over AttachedEntities yields nothing for it. The ICacheableKeyRequest path has the same flaw: it walks implementing types that are neither interfaces nor abstract and reads AttachedCacheKeyEntityAttribute with inherit false, so a concrete request that inherits the attribute from an abstract base contributes no pairs. The comment in GetAttributedTypes describes this mismatch.

The fix is to pass true to both GetCustomAttributes calls so the read agrees with the filter. The other direction, switching IsDefined to false, would make the lookup consistent but would drop inherited types on purpose, which is the behavior being reported as a bug. One edge case: if the same attribute ends up both declared on a type and inherited, the same entity can appear twice for that type. Distinct on the (entity, type) tuples probably covers that in the key path, and the first path should be checked for a similar step. I also need to update the comment. A test should define an abstract base carrying each attribute and a concrete subclass without it, then assert that the subclass appears among the types mapped to the attached entity.